The throughput watcher can race with itself. Samples are added from connection updates while the idle check also runs from a timer callback. Both touch the sample list and the idle state at the same time. This can corrupt the list or send the idle notification twice or not at all. Sample handling and idle detection need to be thread-consistent, and the notification should still fire exactly once per transition to idle.

Right now the update handler clears sampleList or calls AddSample on whatever thread delivers the connection update. CheckGotIdle also runs from checkTimer's callback on a thread-pool thread. There it reads the list through IsConnectionIdle, reschedules the timer, and reads and writes wasIdle, all with no synchronization. A List modified during a read can throw or give wrong results. Two concurrent checks can both see wasIdle false and both notify, or they can interleave the wasIdle write so the transition is lost. I'll add a private syncRoot object. Under it I'll do the Number == 0 clear and the AddSample, and in CheckGotIdle the idle computation, the timer rescheduling and the wasIdle update.

I deliberately won't invoke idleNotification while holding the lock. It is an external callback that could block or call back into the watcher. So I'll compute a local notify flag as isIdle && !wasIdle, update wasIdle inside the lock, and call the notification after releasing it. That keeps "notify once per idle transition". A test should add samples and fire checks from several threads at once. It should confirm there are no exceptions and exactly one notification per busy-to-idle change, and that a Number 0 update still resets the samples.